When a customer is served just as their patience runs out, the patience drain keeps running after they begin leaving. It then reports a constraint failure and sends them off as unserved, so the player loses a service they made in time. A served customer should leave served.

Right now the patience update checks only `currentCustomerPatience <= 0`. When it fires, it disables the bar, reports a constraint failure if the level has one, and starts the unserved leaving sequence. The leaving coroutine sets `isServedLocal` and the walking z, but `patienceBarSliderFlag` stays on. So patience probably keeps draining after a serve and can hit zero mid-exit. The existing `isLeaving` guard skips a second leaving sequence, but it still lets a second call overwrite `isServedLocal` with false.

I will fix this in two places rather than relying on one. The leaving routine clears `patienceBarSliderFlag` so draining stops. The zero-patience branch also requires `!isLeaving`, so a customer who is already leaving, served or not, never gets reported. A test should pin this down: serve a chocolate donut customer once patience is below 0.5, run the engine two more seconds, and assert `isServedLocal` is still true.